The shared base class that every manager singleton inherits from in the ObteVex namespace has the unclear name IxbeTra, which says nothing about what it does. Rename it to something meaningful so readers see at a glance that these classes are managers.

Right now LocalDBManager derives from IxbeTra. Its instance getter calls IxbeTra.CreateManager(...).AddComponent<LocalDBManager>() when MainManager.instance is not null, and otherwise falls back to new LocalDBManager(). The base class is a MonoBehaviour in ObteVex with virtual Initialize and Process hooks, so it is plainly the common manager base, but the name hides that. I am renaming it to BaseManager and moving its file to match. I could have added an alias or a thin subclass named BaseManager to keep the old name working. That would leave two names for one concept, so a straight rename is cleaner.

No behaviour changes. The null check on MainManager.instance and the direct-construction fallback stay exactly as they are. Every subclass has to be updated: SkillDataManager, NetworkManager, DamageManager, LogoManager, TitleManager and others. That includes fully qualified uses like ObteVex.IxbeTra and comments that mention the old name. The real test is that the project compiles with no reference to IxbeTra left anywhere. I should also check that any scene or prefab serialization still resolves the class after the file move.